Several WPF views and dialogs spell out types with full namespaces, such as the brand logo image on the home screen, even where those namespaces are already in use. The code should use short type names consistently so it is easier to read, with no change in behaviour or appearance.

In `HomeView`, the brand row builds its logo as a `System.Windows.Controls.Image`. Right beside it, `StackPanel`, `TextBlock`, `BitmapImage`, `DockPanel` and `Thickness` are written unqualified, so the controls namespace is evidently already imported. The long prefix is just noise and is out of step with the rest of the file. The same clean-up is going on elsewhere: `MainWindow` gains the WPF using directives and drops its fully qualified `Border`, `Visibility` and `Brush`, and `CanvasSizeDialog` and `InfoDialogs` shorten `Brush` and similar names.

The one real risk is name ambiguity. `Image` is a common type name. If this file also imports something like System.Drawing, or a project namespace with its own `Image`, the short name could fail to compile or bind to the wrong type. I still need to check the file's usings for that. The change should not alter behaviour. A build plus a check that the 40×40 logo still loads from its pack URI is enough to confirm it.